The peer-to-peer LAN deathmatch no longer fits the shared networking types. Its manager still expects connections with their own lowercase id, ip and port fields, reads each message's type from a 4-byte int, and keys network objects by a uid wrapper, none of which matches the common connection class and wire format. I want one connection type and one message header for both network versions, so that two game instances on a LAN can find each other again, elect a server, see each other's players, and play a deathmatch to the score limit without errors.

Today the peer manager builds a NetworkConnection and fills connection.id, connection.ip and connection.port. It keys connections_by_ip by connection.ip, and on disconnect it removes that entry only if the stored connection's id matches. It reads the message type with reader.ReadInt32 and casts it to NetworkMessageType. It logs the elected server by older_connection.ip, and adds and removes NetworkObjects keyed by obj.uid.Value. The shared NetworkConnection uses ID, Address and Port, and it is gaining the peer-only state this manager needs: manager, device, start_time, is_server and owned_objects. So I rename every use here to ID, Address and Port. I could keep a separate peer connection class or add lowercase aliases, but then two shapes of the same concept would keep drifting apart. Putting the peer fields on the single type avoids that.

The header has to change on both sides at once. TpsNetworkWriter.Write(NetworkMessageType) now writes a byte, so this reader must read one byte, and I update its comment to match. If only one side changed, every field after the type in each message would be parsed from the wrong offset. I still need to check that every NetworkMessageType value fits in a byte. For objects I switch to obj.UID, and I should confirm that it yields the same key type NetworkObjects is declared with. I keep the disconnect rule that removes the by-address entry only when its ID matches, because a peer that reconnects from the same address must not lose its newer entry.

Other code moves with this. SingleLevelNetworkManager switches to cn.ID and cn.Address and passes remote_player.net to AddOwnedObject. Player sends its spawn to each new peer. A test should run two isolated instances bound to different loopback addresses and step them until exactly one reports IsServer, each sees one remote player, scores reach the limit of 2 and a winner text appears. It should also check that neither instance logged an error.